Many UI and gameplay scripts in the item popup area, and others, carry `using` directives for namespaces they never reference. These include the Swift grid tree and resizable array collections and `Logic.NTable.NFlyweight.NItem.Item`. The clutter causes IDE warnings and hides real dependencies. These imports should be removed so each file lists only what it uses.

This file imports `Swift.Collection.NGridTree`, `Swift.Collection.NDoubleVariableGridTree`, `Swift.Collection.NResizableArray` and `Logic.NTable.NFlyweight.NItem.Item`. The body probably uses none of them. Sibling item-popup scripts carry the same block, which suggests it was copied from one template. I plan to delete those four directives and keep `System`, `System.Linq`, `Swift.Infra.NFlyweight` and the ClientLogic item namespaces.

The main risk is a type that resolves only through one of these namespaces, or a name clash that an import was quietly settling. In a few sibling files I swap a broad import for a single alias or a `using static` instead of dropping it outright, because something there still needs one member. For this file I still need to check that nothing depends on the removed namespaces, including types that share a name under `ClientLogic.Table.NFlyweight.NItem.Item`. The check that matters is that the project compiles with no new errors or ambiguity warnings. Behaviour at runtime should not change.